The solution no longer compiles against the ZedGraph library it references. In this form the designer code sets a scroll property on the ZedGraph control, ScrollQuavaVia, that the control does not have. The highlight boxes on the chart use a z-order value, C_BehindGrid, that the library does not define. And with both Windows Forms and ZedGraph imported, the plain name Label is ambiguous. Other forms fail the same way. The goal is a clean build with the charts looking and scrolling as intended: green highlight boxes behind the grid lines and no extra horizontal scroll range.

The chart setup builds three light-green BoxObj highlights (box0, box1, box2). It clips each one to the chart rect, places it with XScaleYChartFraction, and assigns it ZOrder.C_BehindGrid. ZedGraph's ZOrder enum has no member of that name. It pairs its lettered prefixes with fixed positions, and "behind grid" is the F slot, so F_BehindGrid keeps the stated intent: the boxes draw behind the grid lines and curves, with the grid still visible over the shading. I am not choosing a different layer such as behind-all, because that could hide the boxes under the chart fill.

The designer block sets ScrollGrace, then a property named ScrollQuavaVia, then ScrollMaxY, ScrollMaxY2 and ScrollMinX, all to 0. It is unclear what ScrollQuavaVia was meant to be. The sequence around it, with ScrollMinX already present, leaves ScrollMaxX as the one missing bound, and ZedGraphControl does expose ScrollMaxX. Setting it to 0 like its neighbours is the consistent fix. The same wrong name appears in the designer code of the production chart and of the two overall charts for finances and quantities, so those forms get the same one-word correction. I should still search the whole solution for any remaining uses.

The ambiguity comes from ZedGraph having its own Label type alongside System.Windows.Forms.Label. Every unqualified Label in this form means the WinForms control, so a using alias to System.Windows.Forms.Label resolves it at the top of the file. That is cleaner than qualifying each use. Any spot that truly needs ZedGraph's Label would then have to be written out in full, and I probably need to look for one. The rest of the build still has its own gaps, such as a class that has to become public and some supporting types that are missing. The real check is a full build. After that, a glance at the chart confirms the green bands sit under the grid lines, and that scrolling bounds behave as before.